Importing monthly tickets from the Excel template ("CHỌN FILE EXCEL", then "BẮT ĐẦU IMPORT") always reports "Import Thành Công!", even when the database refuses a row. For example, a "Mã Xe" value that the database rejects leaves that ticket unstored with no warning. The operator thinks every customer was imported and finds out only later. The good rows should still be stored. Any refused row should be named in the message by its STT, the number the operator typed in the sheet, so they can find and fix it in the file.

The import loop in the ticket form builds an insert into ticketmonth for each spreadsheet row. It runs the insert through UsingSql.Proccess and adds the row to an error list when the result is 0. Proccess just forwards to Execute, and Execute returns the summed ExecuteNonQuery count, or -1 when Run gives back null on error. Its summary says so. The form's `== 0` check therefore never fires for a refused insert. A failed row quietly returns -1, the error list stays empty, and the success message is shown.

There are two ways to close that gap. I could make the form test for -1. Or I could make failure come back as 0. I am choosing 0. The form already treats "nothing inserted" as the failure case, and for an insert, zero rows affected and an error mean the same thing to the caller. Other callers probably compare against 0 the same way, so this fixes them too instead of only this screen. The cost is that 0 no longer separates a statement that failed from one that matched nothing, such as a delete with no matching rows. Any caller that tests for -1 or needs that difference still needs a look. I will update the summary on Proccess to say 0 on error. The existing test that asserted NotEqual(-1) on a part insert would pass trivially now. It should assert that exactly 1 row was inserted.

The second problem is what goes into the error list. Today it appends the loop index i. That is a position in the parsed rows, not the STT the operator sees in the sheet, so the message would point at the wrong line. I will append idTable instead, which is the row's own STT, so the reported number matches the file.

The good rows keep going through the same insert path. A refused row only adds to the error string and does not stop the loop. With the return-value fix, the success message is replaced by the error message whenever the list is non-empty. I should also make sure the test removes anything it might have written, including the refused row, in case the database ever accepts it.

The import test should start from the shipped template in File/ and fill in three rows. Two rows are valid, one with an empty note cell that Excel leaves out. The third has an idpart of "XM", which the database refuses. After "BẮT ĐẦU IMPORT", the only message shown should be "STT lỗi :3,", naming the third row by its STT. Choosing the file should show nothing. Querying ticketmonth for all three ids should return exactly the first two rows with every column as written, and nothing for the third. The cleanup should delete all three ids.